When a loan service call fails with a fault, timeout or communication error, the error handler calls Close on the WCF client. On a faulted channel that throws again. The new exception escapes instead of being reported through Response, so callers never see the "Failure" result.

In this file's two service methods, each catch block for FaultException, TimeoutException and CommunicationException sets Response[0] to "Failure". Response[1] gets ex.ToString(), except for a timeout, where it gets the fixed word "TimeoutException". Then each block calls loanManagement.Close(). After a communication error or timeout the channel is usually faulted, and Close on a faulted channel can throw a CommunicationObjectFaultedException. That would escape from inside the catch block, so the Response array would be filled but rsp never returned.

Abort tears down the channel at once without the graceful handshake. It is the standard cleanup after a failure, so each of those six Close calls becomes Abort. The success path keeps Close. Sibling client wrappers use the same pattern, so they get the same swap. Exceptions outside these three types still propagate and leave the client open, which I am not addressing here. A test should fake a faulted channel, throw each caught exception type, and check that the method returns normally with Response[0] equal to "Failure".